The app SSO data class and its advanced step view model carry comments that point at the web SSO classes and at names some pages use, as though the app code had to stay in step with them. Those pointers mislead readers and will go stale. The step view model also keeps per-field error flags that nothing seems to use. I want the comments to stand on their own and the dead state gone, with validation unchanged.

In AppSsoData, several comments lean on another class. The parse code says integers are cast "as in WebSsoData". The PARAM_PERMISSION summary says its numbers match WebSsoData.PARAM_PERMISSION. JsonArrayToAppSsoData says errors are swallowed "as in WebSsoData". The SETTING_TYPE summary lists EXTERNAL_APP, SSO_APP and SSO_MAC_APP as names some pages use. None of this explains the code in front of the reader, and it implies a coupling I don't want people to keep up. I keep the behaviour each comment describes: the direct cast to the enums, and swallowed errors that can leave the lists partly filled. I only drop the cross-references. No enum values or parsing logic change.

SsoAppAdvancedParamViewModel has the same kind of pointer, to SsoWebViewModel.Param, and I drop it. It also exposes IsActionTypeError, IsTargetError and IsIntervalError, which IsValid sets. I still need to search the XAML and other callers to confirm nothing binds to them before I remove them. If nothing does, IsValid can work out the action-type and interval errors in locals, and the comment about refreshing every flag goes away. The results have to stay exactly as they are. A test should check the Mac plain-input case, a wait with an interval of zero or less, a missing or non-numeric target, and that IsErrorOnlyTarget is true only when the target is the sole error.